Several local variables in the tutorial screen's scaling and positioning code have names that say the opposite of, or something other than, what they hold. One called "units per pixel" actually holds pixels per unit. One called a screen centre is not the centre. This misleads anyone adjusting layout or sprite scale. Rename them to match their contents, with no change in behaviour.

In the scale-rate setup, the value divides `Screen.height` by twice `Camera.main.orthographicSize`. That is screen pixels per world unit, yet the variable is `UnitsPerPixel_fl`. Anyone reading `scaleRate_fl = UnitsPerPixel_fl/@global.pixelPerUnitForSprite_fl` would think the ratio is inverted. I'm renaming it `PixelsPerUnit_fl` so the division reads as pixels-per-unit over the sprite's pixels-per-unit.

In `chPos3_func`, `centrScr_v3` is a screen-space point at three quarters of the width plus a horizontal shift, and at `Screen.height` minus a vertical shift. It isn't the screen centre, so I'm dropping that name for `bottomDown_v3`. This is purely local. The arithmetic, the `ScreenToWorldPoint` call and the z override stay exactly as they are.

I'm keeping this to renames rather than restructuring the maths, so the results stay provably identical. The same clean-up of misleading locals goes into the other scripts as well: the screen-position vector in `@global.chPos_func`, the scale vector in `ladderGame_scr.chScale_func`, the GUI mouse position in `teach_cl`, and the winner/loser league indices in `finscreen_scr`.

A test should confirm that `scaleRate_fl` and `chPos3_func` return the same values as before for a given screen size and orthographic size.